The global flag for the third relic is misspelled as "Tereira" instead of "Terceira". It does not match its sibling flags or the TerceiraReliqueaScript class. Please correct the spelling everywhere it is used, so the relic flags read consistently and nobody stumbles over the typo.

Right now GameGlobalVariables exposes PegouPrimeiraReliquea and PegouSegundaReliquea, but the third one is PegouTereiraReliquea, which is missing a "c". Three places use it. ChaveMestreScript checks all three flags before wiring the "Deseja utilizar as reliqueas?" prompt. TerceiraReliqueaScript reads the flag in Start and sets it when the player takes the relic. ItensTests passes the name both as a string in InlineData and as a direct assignment. Nothing is broken at runtime, because every use spells the name the same wrong way. The issue is readability and consistency.

A plain rename across all the uses is enough. I see no reason to keep an alias. The C# references fail to compile if I miss one. The string in ItensTests does not, so I have to update it by hand, and it probably gets resolved by reflection. It is also worth searching the project for other string or reflection uses of the old name. The existing tests should keep passing once the name is updated in them: the item flag test and the cupula test that sets all three relics.